The firmware update (Zkz) controller still wraps every incoming DTO in an incremental-update wrapper before passing it to its manager. Both the single-item add/update endpoint and the bulk endpoint do this. The manager is moving to plain lists of set DTOs, so the controller needs to hand over the DTOs directly. Both endpoints must keep behaving as before: the single endpoint goes through the same path as bulk, and the bulk endpoint returns the mapped entities.

Today the single add/update action checks the body for null, throwing ObjectIsNull. It then builds an IncrementalUpdatable around the item and calls firmwareupdateZkzManager.AddOrUpdateAsync with the user principal and true. The bulk action wraps each list element the same way through a Select. It then maps the returned entities one by one with ToDTO(ApiEnvironment.Mapper) and ToOkResult. The manager's AddOrUpdateAsync is probably being changed, or already has been elsewhere, to take a list of FirmwareupdateZkzSetDTO. The wrapper then no longer fits the signature and adds nothing. I'll pass a one-element collection expression for the single case and the incoming list unchanged for bulk. I keep the local variable name so the rest of the single action reads the same.

For the bulk response I switch to mapping the whole entity collection with Mapper.Map<List<FirmwareupdateZkzDTO>> and returning Ok with TypeInfoListResult. That keeps the list-result type info. It also drops the per-item extension, which probably belonged with the old wrapper shape. I still need to check that a mapping profile from the entity to FirmwareupdateZkzDTO exists, and that the Ok overload with type info is available on CRUDController. Tests should cover two things. A single-item post reaches the manager as a list of exactly one with the true flag. A bulk post returns one DTO per returned entity, in order, including for an empty list.